There is no test covering what happens when a finished game sets a new personal best. The expected sequence is the level-up popup, then the ranking of friends the player just passed, then the main page showing the new level and score. Without a test, a regression in that chain of popups, or in the main page refresh that follows, would go unnoticed.

The existing tests drive a PlayerRun from the main page and check the last "scene OutGame" dump, for example that MainPanel shows rubyLabel "1350". The stubbed game_end answer under the repository's stubs/ApiServer/data directory probably describes an ordinary result: a total_score of 5280, and money but no score or max_score fields, so the new-best path never runs. Instead of adding a separate fixture file, I read the stock game_end.json with File.ReadAllText and patch it with string Replace calls. total_score goes to 9500, and score 9500 and max_score 15200 go in right after the money field. The rest of the stub stays shared with the other tests. The catch is that both Replace targets must match the file's formatting exactly, "total_score": 5280 and "money": 1350, with the trailing comma. If they do not, the test silently sends the unmodified data. That needs a check against the file.

The run pauses mid-game, goes to the main menu, skips, waits 150 frames, and issues "show" three times: once after the level-up appears, once after pressing OkButton and CloseButton, and once after ConfirmButton. Splitting the output on "scene OutGame\n" and indexing from the end lets me pin each stage. The third-from-last part must contain LevelupPopup with Level "3". The next must contain ResultRankingPopupPanel naming Kuma. The last must show levelLabel "3" and score "9500". This needs using System.IO.